The online test suite still has a test that registers a paid purchase through the Briraren socket. That scenario should no longer be covered in these online tests. The suite should keep only the tests that remain relevant, with the other online scenarios left intact.

Today `APaidPurchaseIsRegisteredThroughTheBrirarenSocket` opens a `PlayerSession` and runs "wait 4". It then builds a `BrirarenSocket` on `Net`, adds it with `Net.AddBrirarenSocket`, and starts it against 127.0.0.1 on `_server.Options.BrirarenPort` with "g1". Finally it blocks in `Until` until `_server.Carrier.Registrations` contains "g1". The check depends on a separate socket, a real port and an open-ended wait. It probably does not fit a suite that otherwise drives player sessions against the server. I'm dropping the test outright. I'm not rewriting it, because the aim is to stop covering this path here, not to cover it differently.

The neighbouring tests, including `ALostServerConnectionInTheLobbyLeadsBackToTheMainPanel`, stay as they are. Only this test method and its attribute go. The test helpers and server options it used, such as the Briraren port setting and `Carrier.Registrations`, may become unused. That needs a look, but I'm leaving them for now. There is no new behaviour to pin down. The remaining online tests should simply still pass without it.